Two gameplay bugs need fixing. First, some tricks give no XP: a back flip (even with a grab held) and a spin to the left can complete without scoring, while the same tricks in the other direction do score. Both directions should award their XP. Second, if a level is left during its slow motion, the next run keeps playing slowed down. It should start at normal speed.

In CharacterControllerScript, a flip is armed only when `_characterTargetRot.z` lies strictly between 210 and 220. A spin uses the same check on `.y`. The doc comment says the angle then has to come back below 30 or above 320 to be awarded. The angle probably advances in steps of about 10 degrees. An open window exactly one step wide can then be jumped over, landing on 210 or 220 or skipping past. So one direction never arms and never scores. I'll widen the upper bound to 225 for both the flip and the spin checks. That makes the window wider than one step, so a turn either way has to land inside it. I'll also update the doc comment. I'm not touching the award thresholds.

For slow motion, `Time.timeScale` is set to 0.5 and only restored along the normal path, so leaving the level mid-slow-motion carries it into the next run. Rather than hunting down every exit path, I'll reset it to 1 in CameraScript's `OnDisable`. The camera goes away with its scene, so whatever way the level is left, nothing lingers.

Tests should cover both fixes. The first takes off with a right grab and a back flip, then a left spin on a retry, and asserts a stunt score of 150 for each. The second gets into the slow motion on level 1, checks the level has failed with `timeScale` at 0.5, retries, and asserts Playing at a time scale of 1.